Calls to `NetworkManager.Connect` in the build-deck purchase screen (and in many other screens) rely on a plain `using Cute.Toolbox;` import. That leaves the bare name `NetworkManager` open to clashing with another type of the same name. All these requests should bind clearly and reliably to the Cute Toolbox network manager. The project should then compile without ambiguity, and purchase, deck-info and deck-code requests should keep going through the intended connection path.

Right now this class starts its network tasks by passing `NetworkManager.Connect(...)` to `StartCoroutine`. Those tasks are `BuildDeckPurchaseInfoTask`, `BuildDeckBuyTask`, `EmptyDeckInfoTask` and `GetDeckDataFromCodeTask`. Each call uses the unqualified name and depends on the Cute.Toolbox namespace being imported. Another `NetworkManager` is probably reachable from these files, from Unity or from the Wizard namespaces that enclose this code. If so, the bare name is ambiguous or could bind to the wrong type. The same pattern repeats across the friend, payment, tutorial result and battle report code.

I'll change the import to the namespace alias `Toolbox = Cute.Toolbox` and write every call as `Toolbox.NetworkManager.Connect`. This keeps call sites short while stating exactly which manager is meant. Fully qualifying `Cute.Toolbox.NetworkManager` everywhere would be noisier. A type-only alias for `NetworkManager` would hide the fix and would not cover other Toolbox types. The catch is that once the plain namespace import is gone, any other Cute.Toolbox type the file uses by its bare name needs the prefix too. The tutorial result file makes a separate import change: it also swaps `using Wizard.ToolboxGame` for a static import and qualifies `ToolboxGame.SetUp`. I still need to check this file's own imports to make sure the alias is declared.

Only the qualifier changes at each call site. The overloads and arguments stay the same, including the deck-code lookup that passes `OnSuccessDeckCodeInfo`, a null failure handler and `ShopCommonUtility.OnResultCodeErrorDeckCodeInfo`. The main check is that the project compiles cleanly. Beyond that, I want to confirm that buying a build deck, the empty-deck check and the deck-code fetch still reach the same success and error callbacks as before.